Several WinForms screens in the Garvefen project carry `using` directives for namespaces they never use. Examples are BarraDato, MyLibrary, Garvefen.Clases and various DevExpress namespaces such as XtraPivotGrid, XtraBars and the grid ViewInfo types. These add warnings and needless references. They should be removed so that each file imports only what it needs, with no change in behavior.

This form imports BarraDato, MyLibrary, Garvefen.Clases, DevExpress.XtraPivotGrid and its Selection namespace, XtraBars, XtraBars.Ribbon, XtraPrintingLinks and XtraGrid.Views.Grid.ViewInfo. As far as I can tell, the body uses none of them. What it does use comes from System.Data.SqlClient, LibContabilidad.DataObjects, XtraEditors, XtraPrinting, XtraGrid.Columns and XtraGrid.Views.Grid, so I keep those. Dead imports hide the form's real dependencies and get in the way of dropping assembly references later. The same cleanup is due in the sibling screens, which carry leftovers such as XtraExport, Garvefen.Conectividad, LibSriRuc, Telerik.ReportViewer and C1.C1Excel.

The risk is an extension method or a type that is resolved only through one of these namespaces. It would stop compiling, or worse, bind to a different overload. That means I need a full build and a check that no warning newly appears. Behavior should not change, so the new UI tests that open the Ventas/Compras screens under xvfb should pass unchanged.